Several forms and controls in the GUI library and the ENVIS facade look up their translated captions and warning texts through a bare `Resources.GlobalTR` name. That name is fragile. Once anything else called `Resources` becomes visible in an enclosing namespace, these references stop resolving to the shared translation table. The build then breaks, or the wrong strings get used. Every caption, tooltip and message box text in these files should keep coming from the one shared GlobalTR table, whatever other `Resources` names the project gains. The labels users see, and the wording of the warnings, must stay exactly as they are today.

Today this form's `Translate()` method fills tab texts, column captions, check box captions, labels, buttons and a tooltip from `Resources.GlobalTR`. The default values of `teConfIdentifyMeasName` and `teConfIdentifyObject` come from the same place. The validation paths do the same: a missing archive type, no actual-data type checked, and no database/SQL selected all show an `AdvancedMessageBox` with texts such as `SelectArchiveType`, `AtLeastOneOfTheActualDataTypeHaveToBeSelected`, `SelectDBAndSQL` and `Warning`. In the database case the text also goes into `Mes.bd.ServiceMessage`, and `Req` is set to "ERROR". Every one of these uses the unqualified name `Resources`.

The trouble is how C# resolves that first identifier. Inside `namespace QUADETOR.GUILib`, the compiler looks for `Resources` in `QUADETOR.GUILib` first, then in `QUADETOR`, and only then in the global namespace. Right now nothing closer shadows it, so it lands on the global `Resources.GlobalTR`. Once a type or namespace named `Resources` shows up in one of those enclosing scopes, lookup stops there instead. That could be a designer-generated resources class or a project-level `Resources` namespace. `GlobalTR` then either fails to compile or, worse, binds to some other member. The same applies to the `ENVIS.Facade` forms. I suspect this is exactly what the incoming changes cause, but I still need to check which symbol actually collides.

I'll prefix each reference with `global::`, so it reads `global::Resources.GlobalTR.X`. That makes the lookup start at the root and end at the one shared table no matter what enclosing namespaces contain. I considered two other routes. One is a file-level alias such as `using TR = Resources.GlobalTR;`. It would work, but it adds a second spelling of the same table, and it means touching every usage anyway. The other is renaming whatever new `Resources` symbol causes the clash, which is outside this file and may be generated code I don't control. The fully qualified form is mechanical, matches the style designer files already use, and is easy to grep for. New code, such as the database connection panel being added in this library, can start out written the same way.

The behavior has to stay byte-for-byte the same. Only name resolution changes. Concatenations like `StoreTo + ":"` keep their suffix. The message box arguments keep the same buttons, icons and default button. Each validation branch keeps its return value: `null` in some places, the unchanged `Mess` in others, and `Mes` carrying "ERROR" in the database branch. I won't touch those differences here; the only edit is the qualifier.

The same edit has to reach every file that still writes a bare `Resources.GlobalTR`. That includes the energy calculation form in `ENVIS.Facade`, the pin dialog, the I/O condition editor with its RCM and HISTE limit warnings, and any further forms. A project-wide search for unqualified `Resources.GlobalTR` (not preceded by `global::`) is the way to find them. This includes calls nested inside `string.Format` and `ShowIfCheck` arguments.

To verify, the main check is that the solution compiles with the new symbols present. Beyond that, a test should pin down that after `Translate()` runs, a sample of control texts equals the matching `GlobalTR` properties, for example `ActDataTab.Text` and the "StoreTo:" page text. A second test should cover the no-database path: `ServiceMessage` must equal `GlobalTR.SelectDBAndSQL` and `Req` must equal "ERROR". A source check that flags any remaining unqualified `Resources.GlobalTR` would keep the problem from coming back.